The language check in the article menu's user agreement and privacy policy buttons still uses the old language enum, while the rest of the project compares against the unified language type. It should build against that type and keep the rule: Japanese gets the JP page, every other language gets the US page.

Today both the user agreement and privacy policy handlers in ArticleMenuManager start from the JP URL and switch to the US URL whenever GetSystemData().GetLanguage() is not SystemDataBase.LANGUAGE.JP. The language getter is moving to a single LanguageType, and the sibling menus (InfoMenuManager, TutorialMenuManager) and other callers are switching to LanguageType.Japan. Left alone, this file compares against a value the getter no longer returns in that type, so it either fails to compile or compares mismatched enums.

I swap only the comparison target to LanguageType.Japan and keep the inequality and the JP default as they are. That way any non-Japanese value, including any language added later, still gets the US link. I will not add a mapping from old to new enum values, since every caller is moving to the one type. A test should check that Japan yields the JP agreement and privacy URLs and that English and any other value yield the US ones.